When a launched object's target sits higher or lower than the launcher, its horizontal speed comes out too small, so it falls short or lands late. Horizontal motion should stay at the intended speed whatever the height difference, so the projectile reaches its target.

Right now, after computing _arcHeight and firstPhaseDuration, the launcher builds dirXZ by normalizing the full vector from transform.position to target. That vector keeps its y component, so once it is normalized its horizontal part is shorter than one whenever the target is above or below. Later velocityXZ, which is targetDistance divided by getTimeToTarget(), is probably multiplied by dirXZ. The horizontal velocity then ends up smaller than targetDistance / totalTime, and the shortfall grows with the height difference. The comment next to it even states that XZ speed shrinks.

The fix is to project the offset onto the horizontal plane with Vector3.ProjectOnPlane against Vector3.up before normalizing, and to update the comment to match. Zeroing y by hand would also work, but the projection makes it clear the intent is horizontal only. One edge case is a target directly above or below, where the projection is zero and normalized gives a zero vector. I still need to check how that case behaves downstream. A test should use targets at different heights and assert that the horizontal velocity magnitude equals targetDistance / totalTime.